Two test classes each build and send the same small sample project to a remote GPU agent through the relay, with their own copies of the setup. One copies the project, switches off the wave and current dumps, and calls the remote runner. The other repeats that with slightly different steps. The copies have already drifted: one passes null settings for the refusal tests, and the other sets dump flags by hand. I want one shared way, available to any test, to send the tiny sample remotely with optional settings changes, progress and cancellation, so the tests stay in sync.

Right now RemoteTests has a private Tiny() that takes Samples.Tiny(), turns off WaveField and CurrentDistribution, builds the geometry, and returns both the project and the evaluated model. A private Run then calls Tiny() again and hands RemoteGpuRunner.RunAsync the model, the settings (`sim ?? p.Simulation`), a fresh temp directory, the project name, progress, the token and the project. AgentWindowTests has its own Send that does nearly the same thing inline. It sets FrequencyPoints, MaxTimesteps, EndCriteriaDb, FarField, CurrentDistribution and WaveField in one tuple assignment before calling the same runner.

The duplication also makes RemoteTests awkward. Callers get settings from one Tiny() call, change them, and pass them into Run. Run then builds a second project and model from another Tiny() call, so the settings object sent belongs to a different project than the one passed as the last argument. It works only because the copies are identical. The refusal tests also pass `null!` to get the default settings, which is an odd way to write "no changes".

I plan to put one helper on Samples, next to Tiny(), because both test projects already use Samples. It builds the tiny project, disables the wave and current dumps, and then applies an optional Action<SimulationSettings> to the project's own settings. After that it builds the geometry and runs RemoteGpuRunner with the optional progress and cancellation token. A tweak callback fits the call sites better than a settings parameter. The cancel test needs a huge MaxTimesteps and a very low EndCriteriaDb, and AgentWindowTests needs its step count and 41 frequency points. With a callback, each caller changes only the fields it cares about, and the sent settings always belong to the project that is sent. I apply the tweak after the dump defaults so a caller could still turn a dump back on if some test ever needs it.

AgentWindowTests' Send keeps its signature but becomes a one-line forward. Its tweak sets FrequencyPoints, MaxTimesteps, EndCriteriaDb and FarField. It drops the two dump flags because the helper now clears them. It passes null progress and its token, and its FarField tweak with the helper's cleared dumps keeps the doc comment "without far field and dumps" true. In RemoteTests, Tiny() and Run go away. The S11 test calls the helper with no tweak, and the cancel test passes its tweak, its Progress that cancels on the Excitation phase, and cts.Token. The wrong-key and offline tests pass only a server and key. Once the helpers are gone, both test files no longer need AntennaCore.Geometry or AntennaCore.Model. Samples then needs Geometry, OpenEms and Remote imports, since it now references GeometryBuilder, SimulationOutput, SimulationProgress and RemoteGpuRunner. I should check that the project holding Samples can already reference the Remote types, which it probably can, since both test classes already use them.

One edge to keep: each call still gets its own Directory.CreateTempSubdirectory(), so parallel sends do not share output folders. The refusal paths must still fail the same way. The wrong key should give a RemoteGpuException whose message contains "key is not known". The closed port should give an HttpRequestException with a null StatusCode. Neither depends on the settings.

No new test is needed, because the existing ones pin the behaviour. The S11 run must still show a resonance between 4.5e9 and 7.5e9 Hz. The cancel run must still throw OperationCanceledException, with the agent reporting "cancelled" within 30 seconds. The agent window tests must still run with their step counts. If these pass unchanged, the shared helper reproduces both old paths.